Custom order commands check whether a write is allowed through a Cloud-specific dependency. On an Outlet Hub, saves must follow the Hub's own rules instead: it must be ready, it must be the Primary, and it must be the right outlet. Order actions should honour whichever write check the host provides.

Right now this part of `CustomOrderService` imports `POS.Application.Ports` and calls `cloud.EnsureCloudWriteAllowedAsync(outlet, ct)` when `cloud` is not null. The call happens inside the serializable transaction and before `ScopedOrderAsync` loads the order. The problem is that the dependency is shaped around Cloud. The Hub has its own checks, and the new `OutletHubOperationalModeGuard` in `POS.OutletHub` implements them behind an operational-mode guard interface from `POS.Application.Interfaces.Services`. I want the service to depend on that shared interface, through a field I'll call `writeGuard`, so each host registers its own guard. I also don't want the service to branch on where it is running.

I'll keep the null check, so the guard is still skipped when none is injected. I'll also keep the call at the same point, so a refusal raised inside the try is captured and rethrown only after the transaction is disposed. The constructor in the other partial has to take the new dependency. That partial is also moving its context field from `cdv` to `db`, and DI registration probably needs a look too. A test should pin down that the guard is called exactly once with the request's outlet id. It should also check that a refusal leaves the order unchanged.